The comments on the bedroll and the shop bell still refer to a NIGHT store state. The code actually checks PlayerStore.StoreState.CLOSED. The comments should name the state the code really tests, so that no one is misled about when sleeping is allowed or when the bell shows its closed message.

In StoreBedroll, the doc comment on GetTooltip says NIGHT allows sleeping, and the comment in OnClick says sleeping only works at NIGHT. The condition in OnClick compares storeState against PlayerStore.StoreState.CLOSED, and then calls CloseAllPaperUIForSleep. So the comments describe a state that the check does not use. The StoreBell tooltip comment makes the same mistake: it says MORNING and NIGHT share the closed message, while the condition tests CLOSED or MORNING. Probably the state was renamed and the comments were not updated.

Only the comment wording needs to change. None of the conditions or behaviour change. I replace NIGHT with CLOSED in both StoreBedroll comments and in the StoreBell comment. The rest of each comment stays as it is: OPEN gets its own refusal, other states get the generic one, and clicks in other states do nothing. There is no runtime behaviour to test, so it is enough that the project still compiles.